The port monitor window always splits its height evenly between the "Received" and "Sent" views, and every time the window is resized the split snaps back to half and half. Users cannot give more room to the traffic they care about, such as a busy receive stream with little being sent. The two views should be separated by a divider the user can drag, with each view keeping its title. An input-only port should still show only the received view, an output-only port only the sent view, and the visible view should fill the window.

Today `MonitorForm` puts each text box in a `GroupBox`. The sent group is docked to the bottom and the received group fills the rest. A `Resize` handler sets the sent group's height to half of `ClientSize.Height`. The `Direction` setter toggles each group's `Visible`, and for `Output` it switches the sent group to `DockStyle.Fill`. The fixed split comes from that resize handler. There is nothing the user can grab, and any height they might get is overwritten on the next resize.

I could add a `Splitter` between the two docked groups and drop the resize handler. That would keep the manual docking order and the visibility juggling in `Direction`, including the dock swap for `Output`. A `SplitContainer` with horizontal orientation, docked to fill, handles all of that on its own. `Panel1` holds the received view and `Panel2` the sent view. `Direction` then only sets `Panel1Collapsed` for `Output` and `Panel2Collapsed` for `Input`, and the remaining panel takes the whole area without any dock changes. The group boxes go away, so each panel gets a `Label` docked to the top for the title, with the text box filling below it. The label has to be added to the panel after the text box, because the last-added control docks first. `SetupView` will take a `Control` for the panel instead of a `GroupBox`.

The starting position matters. I set `SplitterDistance` to half of the container's height after adding it to the form. Whether the fill dock has already been applied at that point, so that `split.Height` reflects the form's client area, probably needs a check. Otherwise the first layout may not start at an even split. I also need the names `textBoxReceived` and `textBoxSent` to stay the same, because the tests find the controls by name.

There is already a test for a bidirectional monitor. I will pull its thread-and-wait setup into a shared helper so that a second test can reuse it. The new test opens the monitor for an input-only `UdpPort` and reads both text boxes' `Visible` on the UI thread. It then asserts that the received view is visible and the sent view is not, and that the monitor thread ends within the join timeout after `CloseMonitor`. This relies on a collapsed panel reporting its child as not visible, which is exactly what the user-facing behaviour should be.